Some utility helpers carry noise that makes them harder to read: a cast to a type the value already has, a local variable that only aliases a parameter, and an `as T` cast on a value already typed `T`. I want these tidied with no change in behaviour.

In `GetLocalizedStringFormat`, `GlobalGameSettings.Instance.globalLocalizedTextTable` is cast with `as PixelCrushers.DialogueSystem.LocalizationTable` before it is assigned to a `LocalizationTable`. That cast does nothing if the field is already declared with that type. I need to confirm the field's declared type before dropping the cast; if the field is a base type, removing the cast breaks the build. In `MoveComponent`, `go` just copies `newParent`, so the component can be added straight to the parameter. In `GetCopyOf`, `dst` is probably already a `T`, so `as T` adds nothing, but I should check its declaration.

None of this should change behaviour. The `Destroy` call and the field-copy loop stay exactly as they are. I'm not adding wrappers or helpers here; the point is fewer moving parts. Since behaviour is unchanged, a compile check is the main test. A small test could also pin that `MoveComponent` still returns a copied component on the new parent and that format substitution still works.